Three things go wrong in the link relation service today. When adding a relation, if one of the child collections fails to save, the main row and any children already saved stay in the database, leaving half-built relations. When updating driven (passivity) parameters, several new items that all still carry id 0 produce only one add, so the rest are silently dropped. When loading the cache, a link pointing at a missing parameter stops the load early, so later relations never get cached. Failed adds should leave nothing behind, every new item should be saved, and the cache load should finish while still reporting the missing parameter.

The add path saves the main row first, calls SetLinkPropertyLinkMainId, and then adds four child collections in turn: initiative params, passivity params, link records and model numbers. Each service returns a DBErrorCode. On anything other than DB_SUCCESSFULLY the method returns that code straight away. The relation is not put in _dbLinkRelations, but the main row and whichever children already went in stay stored. The comment above those calls describes exactly this. The database then holds a relation the cache does not know about, and a retry probably collides with or duplicates it.

The children are saved one service at a time, not in one transaction, so I can't simply roll back. The practical fix is compensation. On each failure I call DeleteDbLinkRelation with dbLinkRelationMain.LinkMainId before returning the original error code, so the caller still sees why it failed. I need to confirm that DeleteDbLinkRelation removes child rows as well as the main row, and that it behaves sensibly when the relation is not in _dbLinkRelations, since at this point it never was added there. If it looks the relation up in the cache and bails out, the cleanup would do nothing, so that has to be checked. Wrapping everything in a transaction would be cleaner, but it would reach into four other services. Deleting after the fact stays inside this file. I'll also update the comment.

In UpdateLinkPassivityParam the new ids come from CollectionCompare.FindDiffrence over the incoming and stored ids. The loop then looks each id up with FirstOrDefault, so several incoming items sharing an id, typically 0 for unsaved items, collapse into the first match. I'll iterate the incoming PassivityParams and keep every item whose id is in newIntegers, so each new object is added once, however many share an id. The other caveat stays: an item with id 0 is only seen as new while no stored row has id 0, because that depends on FindDiffrence. I'm not changing it here. I'll materialise the filtered list with ToList before adding, in case the add writes back an id and the id test would change mid-enumeration.

In the load loop, both the initiative and the passivity branches return DB_OBJECT_NOEXIST as soon as a referenced parameter is missing, leaving the cache only partly rebuilt. I'll record DB_OBJECT_NOEXIST in the running result code and continue, so the broken link is skipped and the remaining relations still load. This relies on a local `code` that the method probably already declares and returns at the end. I need to confirm it exists in scope for both loops and that nothing later resets it to success. The caller still gets DB_OBJECT_NOEXIST, but only after the rest of the cache is built, and the comment should say so.

Edge cases to think through: if the main row saves and the first child add fails, the delete must cope with a relation that has no children. If several links are missing parameters, the code just stays DB_OBJECT_NOEXIST. A relation with a skipped link is still cached, only without that parameter. That seems better than losing every later relation, but anything treating a non-success load as "empty cache" should be checked.

Tests should cover these cases. Force a failure in, say, the record service during add, then assert that no main row or earlier children remain and that the original error code comes back. Update with two new passivity params both at id 0 and assert that two rows are added. Load with one link pointing at a missing parameter placed before valid relations, and assert that those later relations are cached and the result is DB_OBJECT_NOEXIST.